The argument-parsing code in the launcher names its separator arrays `s` and `s2`. A reader has to look back at each declaration to learn which one holds a colon and which holds a space. The second parsing routine uses both, and that is where the confusion is worst. I want these arrays to have names that say what they split on, so the parsing logic reads clearly and is harder to misuse. The parsing behaviour itself must not change in any way.

Two methods build small string arrays just to pass to String.Split. analyzeArg takes an array of arguments. It splits each argument at the first colon into at most two parts, with empty entries removed, so a value like a path with a drive letter keeps its later colons. Its separator is called `s`. The second method takes a single string. It strips double quotes, splits the string on spaces into tokens with empty entries dropped, and then splits each token at the first colon. There the space array is `s` and the colon array is `s2`. So the same name `s` means a colon in one method and a space in the other. Nothing in the names says which is which.

The fix is a plain rename: `colonSeparator` for the colon arrays in both methods, and `spaceSeparator` for the space array. Each is a local inside its own method, so using the same name `colonSeparator` twice is fine. I could hoist them into shared static fields, or use the char overloads of Split. That would touch more than naming and could subtly change which overload is chosen. A pure rename keeps the Split calls identical apart from the argument name: the same count of 2 and the same RemoveEmptyEntries option.

Only the declarations and their uses in the Split calls change. I still need to confirm that nothing else in these methods refers to `s` or `s2`. No new tests are needed for behaviour, but existing parsing tests should still pass.